The list of ways a repeat can end, offered by the repeat drawer, names its tuple parts in lower case (ending, label). Other such lists in the UI use PascalCase (like State and Text on the cover board's answers). Code that reads this list by those conventional names does not compile. The parts should be named Ending and Label.

Today `DrawerRepeats.Endings(isNew, noun)` returns an `IReadOnlyList<(Ending ending, string label)>`. For a new shift it holds Never, OnDate and AfterCount. For an existing one it also puts ThisShift second. The values are fine; only the element names are out of step. Nearby public tuple lists, such as `CoverBoard.Answers` with `State` and `Text`, use PascalCase. The other components being touched probably read these items as `.Ending` and `.Label`. I'll rename the elements to `Ending` and `Label` rather than change each caller to lower case, because PascalCase matches how public tuple members are named elsewhere.

Nothing else about `Endings` changes: the order, the `isNew` branch, the labels and the `Of(..., noun)` wording all stay the same. Positional deconstruction keeps working whatever the names are. Any caller that still uses `.ending` or `.label` has to be updated, so that needs a search. A test should check both lists through `.Ending` and `.Label`, including that ThisShift appears only when `isNew` is false.